The report bar's save button is untested when no report is loaded. Pressing it then should show exactly one error message and write no file, since its target label starts empty. A regression test should pin this down so it cannot quietly write stray files into the working directory.

The tests in HelpCommunicationTests already drive mainForm through its default instance and probably capture dialogs with the DialogsOf helper. Nothing yet covers ToolStripButtonBerichteSave when no report is loaded. Its target label starts empty, so a save with an empty name would probably resolve against Environment.CurrentDirectory. That could leave a file with an odd or empty name behind instead of simply reporting the error. I still need to check how the handler builds the path.

To observe that, the test creates a fresh temp folder with a Guid suffix and points the current directory at it. It clicks the button and asserts exactly one dialog. It then restores the directory in a Finally block so later tests are not affected, and asserts the folder has no files. A single dialog means one error report and no follow-up prompt. The empty folder proves nothing was written.